Deleting a user through EliminarDeBD only queues the user and its profile links. Its web user record and web permission rows stay behind. Submitting then likely fails on foreign keys or leaves orphaned rows. Removing a user should also remove the web data it owns, in the same submit.

Right now EliminarDeBD on the user queues the PGT_Usuario_Perfils children and then the user itself on the passed BDDataContext. Nothing touches the WEB_UsuarioPermisos collection or the WEB_Usuario association. If those tables reference the user, and they probably do, SubmitChanges either throws a constraint error or leaves dangling rows. I'm keeping the existing pattern of explicit DeleteAllOnSubmit/DeleteOnSubmit calls rather than relying on database cascade, because callers control when to submit. WEB_Usuario is a single optional reference, so it needs a null check. The permission collection can be empty, which DeleteAllOnSubmit handles.

I'm also fixing the profile's EliminarDeBD so it deletes PGT_Permiso_Perfil_Apartados as well, and I'm updating both summaries. I still need to check whether WEB_Usuario owns further children of its own. A test should delete a user that has profiles, web permissions and a web user, submit, and confirm all of those rows are gone. A user without a web user should also delete cleanly.